In tongyao_OnClick, the local that holds the card looked up by the "FoundCard" or "LostCard" tag is called DestroyObj. Nothing is destroyed there; the object is only checked for null before voice 4 plays. Give it a name that says what it holds, with no change in behaviour.

Today tongyao_OnClick declares DestroyObj as null and fills it from FindGameObjectWithTag("FoundCard"). If that is null, it falls back to the "LostCard" tag. If either lookup finds an object, it calls GlobalMusicContro.Instance.PlayVoice(4). The object is never destroyed or otherwise used. The name probably came over from a nearby handler that does remove the card, and it makes this handler look destructive when it is not. Renaming it to card describes what it is: whichever tracked card is present.

The rename is purely local, so nothing outside the method is affected. The lookup order, the fallback, the null check and the voice index all stay the same. I'll keep the separate null declaration followed by assignment rather than folding them together, so the change stays a pure rename. No new test is needed. A check that the button still plays voice 4 when either tag exists, and stays silent when neither does, would confirm nothing shifted.